When parsing the CAN ID start value fails, or anything else throws after the serial port has been opened, the window shows an error and closes but leaves the port open. The port should be released on failure so it can be opened again.

Right now the handler calls comm.Open() and only then parses TextBox_CAN_ID_Start.Text as hex into CAN_ID_Start. A bad hex string therefore throws with the port already open. The catch shows ex.Message and calls Close() on the window, but nothing closes comm. The port probably stays held, so a retry or another program fails to open it. A second handler has the same catch shape and needs the same fix.

I could move the parse ahead of Open, but that only covers the parse. Other steps after Open can throw too. So I'll close comm in both catch blocks before closing the window, and reword the comment to say the port is closed as well. If Open itself is what throws, calling Close on a port that never opened should be harmless, but I still need to check that. The success path hands the open port to the next window, so I won't use a finally block. Test: enter an invalid hex ID, get the error, then confirm the port can be reopened.